Several classes that persist a small user state file each repeat the same load and save boilerplate: reading through the file helper, deserializing into a fresh state with a fallback on failure, and serializing before writing. This duplication should be consolidated so each class persists its state in one call, with the current loading behaviour kept.

Right now load() clears mIsReady and asks GameApi.Instance.getFileHelper() to read Folder/FileName. The onLoaded callback builds a new State, deserializes into it only when the result is FileOpResult.Success, and then sets mIsReady. save() creates a Serializer, serializes mState, closes it, and passes getData() to the file helper with a null callback. At least one other class repeats this code exactly, so I want a shared generic helper, UserFile, with load<T> and save. The helper owns the default-construct-then-maybe-deserialize logic and passes the resulting state to a callback.

The callback still sets mState first and then mIsReady, so isReady() keeps gating access to the state. The part that matters most is failure: a missing or unreadable file must still give an empty default State and not null. I'm not sure the helper can build T without a new() constraint, so that needs checking. A test should cover a successful round trip through save and load, plus load on a missing file producing a default state and isReady() turning true.